Several requests in this view go out with the wrong packet and data type. The queries for messages 0x809C, 0x8613 and 0x82AF to the outdoor unit and its sub units are only reads: the view asks for a value and checks the reply's message number. But they are marked as an STC/SVC exchange instead of an ordinary read. These requests should go out as normal read requests, like the rest of the application now builds its queries. That way the support check and the 0x82AF polling ask for exactly what they mean, and the replies they wait on match.

Right now every request in this view is built with NPacket.Create using NPacketType.STC and NDataType.SVC. That covers the 0x809C query to the outdoor unit, the 0x8613 support probe (which carries a five-byte zero payload), and the 0x82AF queries, sent once to outDevice.Address and three times to sub1Address. None of these callers writes anything. Each one sends, then looks at crpResult.State and the first entry of ResponsePacket.MessageSetList, and retries if the message number is not the one it asked for. So the intent everywhere is a plain read, and the STC/SVC pair does not express that.

The same correction is going on in other views. Temperature writes that used NPacketType.Read with NDataType.ByteArray, and the test-run command that used Control with Binary, are becoming NPacketType.Normal with NDataType.Write. The model is now clear: the packet type is Normal, and the data type says whether the request reads or writes. Under that model these requests are Normal plus Read. Leaving STC/SVC here would keep one view on a different convention. It would also probably leave the outdoor unit answering something other than a simple read, which then shows up in this view as failed tries.

I considered wrapping the pair in a small read helper for this view. But the rest of the codebase calls NPacket.Create directly with the type pair spelled out, and a local helper would hide the very thing that was wrong here. Changing the two arguments at each call keeps every request readable on its own line.

Edge cases are few, because only the request header changes. The 0x8613 probe keeps its new byte[5] payload. I'm treating that payload as part of what the unit expects, not as a side effect of the old data type, so it stays as it is. The addresses do not change: outdoor.Address, outDevice.Address and sub1Address. The message numbers and the retry loops around them, including the rule of three tries in total for 0x809C, also stay as they are. If replies to the Normal/Read form differ in shape, the existing checks on MessageSetList and MessageNumber will turn that into failed tries, not silent misreads, except for the 0x8613 check, which reads MessageSetList[0] without first checking that the list is present and non-empty. That is the place to watch when trying it on hardware.

Beyond this file, I still need to search the project for any other NPacket.Create or CreatePartialPacket call that uses STC, SVC, Control, Binary, ByteArray or the old Read packet type. I also need to confirm that every remaining caller agrees with the Normal plus Read or Write convention. The related cleanup replaces the cast of AddressClass.Indoor32 with NAddress.AddressClass.Indoor, and that belongs to the same pass.

A test should capture the packet handed to CommunicationService.NSend for each of these requests. It should assert that the packet type is Normal, the data type is Read, and the destination address and message number are the intended ones, and that the 0x8613 request still carries five zero bytes. A second test should feed back a reply with a wrong message number and check that the retry behaviour is the same as before.